The MSSQL database backup runner cannot resume an interrupted file upload or report how long each database file's backup took. The backup file class has no way to take over the resumed flag, pending upload id or encryption IV, nor to give a per-file duration. These are needed so resumed uploads continue and reported durations are correct.

BackupFile2 already keeps the values I need: HasVersionData for whether the file is resumed, UploadId, EncryptionIV, EndTime and ModifyDate. The runner just has no calls it can use for them. On the read side, BackupNode is gaining GetResumeState and GetResumeData, which wrap its upload id and IV. So the runner will probably copy those from the stored node onto the BackupFile2 it creates. I'll add the matching setters as thin one-line wrappers, the same way FilePath already maps onto HistoryName. I won't rename the existing properties, because other code still uses them.

For the duration I measure from ModifyDate, the start of the file's backup, to EndTime, converting both to UTC first so the time kinds don't skew the result. While EndTime is still DateTime.MinValue the upload hasn't finished, so I return TimeSpan.Zero rather than a huge negative span. That value probably feeds SqlDatabaseResult.SetDuration. Tests should check three things: the duration is zero before the upload ends, it equals EndTime minus ModifyDate afterwards, and each setter lands in the property it maps to.